Three problems on the controller settings form. If anything fails while the super long push time value is being written, the form's lock is never released, so later work that needs the lock can hang. The edit return time field refuses exactly 0, even though its error message says 0 to 255 is allowed. Any negative day heating temperature fails with an error instead of being sent. I want 0 accepted as an edit return time, negative day temperatures sent to the device as signed 16-bit values, and the lock always released.

In the Return-key path for Tb_ControllerSettings_SuperLongPushTime, the code calls Monitor.Enter(this), converts the text, builds the masked value, writes it and updates lastvalue. Only then does it call Monitor.Exit(this). If the conversion or the write throws, the exception skips Monitor.Exit. The form stays locked by that thread, and any other thread that locks on the form waits forever. My fix is to wrap the body in try/finally with Monitor.Exit in the finally block. A lock statement would do the same thing, but the surrounding handlers all use explicit Monitor.Enter/Exit, so I keep that style. The comment above already says other code waits until Monitor.Exit, and that stays true. Similar handlers elsewhere in the file probably need the same review.

For Tb_ControllerSettings_EditReturnTime, both the KeyDown handler and the second check further down accept only values from 0.01 up to 255. The message says "Only number (0 -> 255)". Refusing 0 gains nothing: any value below 0.5 already rounds to 0 when converted, so 0.3 is accepted and sends 0 while a literal 0 is rejected. I could change the message to 0.01 instead, but 0 is a meaningful value and the device receives it anyway. So I lower both checks to >= 0, leave the message as it is, and delete the comments that describe the old mismatch. Both checks have to change together, or Enter and the other path would disagree.

For Tb_Temperature_SetDayHeatingTemp, the value is multiplied by 100 and passed through Convert.ToUInt16. Any negative temperature throws an OverflowException. I convert with Convert.ToInt16 instead and reinterpret the result as ushort in an unchecked cast. The register under the 0xFFFF mask then holds the two's-complement bits, so -5.5 becomes -550, which is 0xFDDA. This assumes the controller reads register 14 as signed, which I should confirm against the device protocol.

There is a trade-off. The representable range becomes -327.68 to 327.67. A positive value above 327.67 now overflows, where before it went up to 655.35. Heating temperatures should not get near that, but the input range check for this field needs a look so that it rejects such values cleanly instead of hitting the conversion error. The comment mentioning 655350 is also stale. Convert.ToInt16 rounds to the nearest value with ties to even, just as Convert.ToUInt16 did, so rounding of positive values does not change.

Tests should cover these cases. An exception raised inside the super long push time write should leave the form's monitor free for another thread. An edit return time of 0 should be accepted and written through both paths. 255 should still be accepted, and values just outside the range should still show the message. A day heating temperature of -5.5 should write 0xFDDA to register 14, and a positive value such as 21.5 should still write 2150.